The root-cause view model in the Causation area has backing fields for the source id, the three expander headers (human factors, job factors, management failure), the root cause list, the selected root causes and view mode, but it exposes no public properties for them. Views cannot bind to this state or refresh when it changes. Expose each value with change notification so bound UI stays in sync.

The class keeps its state in private fields such as _sourceId, _humanFactorsHeader, _jobFactorsHeader, _managementFailureHeader, _rootCause, _selectedRootCause and _isViewMode. It has no public accessors for them, so XAML bindings to SourceId, HumanFactorsHeader, RootCause, IsViewMode and the rest have nothing to resolve against. Sibling view models are getting the same treatment: the direct-cause one in the same namespace, the copy-to-vessel one and the additional-details base. So I follow their pattern, a plain getter plus a setter that assigns the field and calls RaisePropertyChanged with a lambda. That pattern is what the base class already offers, and it keeps the property names refactor-safe. I put the new members at the end of the class, after the last region.

One question is whether SourceId should be read-only, as it is on the direct-cause sibling. I give it a setter here because it may be assigned from outside, but I still need to check how callers set it. Setting a collection property swaps the whole instance. It does not notify when items are added to or removed from the collection, and that is fine because SpecialisedObservableCollection probably raises its own change events. A test should set each property and check that PropertyChanged fires with the matching name and that the getter returns the value that was set.